The YouTube download-to-file test only checks that the status label ends at "完了". It never checks that download progress is actually reported. A download that jumps straight to completion, or whose percentage sits at zero, still passes. The test should confirm that the status shows real, non-zero progress while the file is saved.

Right now the test starts the form and queues the clip240 URL through `Ui.QueueToFile` with the iPod standard-size menu item. It then reads `lblStatus` once at the end and asserts "完了". It also probes the output for 320x240 5s and checks the last history row. Intermediate status text is never seen, so a broken or stalled progress display goes unnoticed. Polling the label after the call cannot help, because by then it already says "完了".

So I grab the label before queuing and hook its `TextChanged` event. Each text ending in "% 完了" goes into a list. Afterward I assert that at least one captured entry does not start with "0 ". That proves some nonzero percentage was shown, while still allowing an initial 0% update. The final-text assertion reuses the same label reference. This assumes the progress format is the number, a space, then "% 完了". That format probably needs checking against the status-updating code. It needs `System.Collections.Generic` for the list.